The test helpers can build contractor records, cash records and whole EPP files, but they cannot write a document's VAT table line or its item lines. The new document-import tests need to build sample invoices with VAT rates and items inline, without hand-writing long comma-separated rows.

The test-host class already builds EPP content from small string builders. Epp wraps lines into a file, and Kasowy formats a cash record with quoted text fields and fixed filler values. What it lacks is a way to produce the line that sits under a document header in its VAT table, and a way to produce an item line. So a test that wants a document with a 23% rate row has to spell out the raw row itself. The document-rule tests I am writing need exactly that, for example a VAT row for symbol "23" with 100/23/123.

I'll add two more static builders in the same style as Kasowy. Vat takes symbol, net, VAT and gross, and puts a fixed 0.0000 in the second field. Pozycja takes the fields a test varies: number, type, code, quantity, price, rate and the three amounts. Every other column is fixed: zeros, "szt." and empty trailing strings. Quantity and price each fill two columns. I keep the numbers as strings, so tests control the exact decimal form written to the file. In the comment I note that type "2" marks a service. The tests should check that a file built with these lines imports its documents into the register, with the expected VAT elements.